Nothing yet checks the events tab of the daily mission screen from start to end. An event that the server lists, needs no login streak and no target, and pays coins should appear in that tab with its title. Taking it should credit the coins, and the server should then refuse to hand out the same event a second time. Without a check, a regression in this reward path could go unnoticed.

The social tests already drive the client against a local server through Start, Req and Until. The test player harness probably cannot open the mission screen yet, because it does not build a DailyMission prefab for the button manager. So the harness needs a CSDailyMission with its eventList of EventCells, a task progress bar, the two reward preview images and the normal reward container. The Texted helper currently calls W.Blanks with 0, and I am changing that to 16. I still need to confirm what that count controls and whether the new screen's text fields depend on it.

The test starts the server with one event, "7:0:0:2x1000:Welcome". Before that it names the player and sends request 44. It then clicks ClickMission and waits until CSDailyMission exists and isBtnNotWork is clear, so that the second click is not dropped. Next it clicks ClickActivity and waits for an EventCell whose Data.ActivityId is 7. It asserts the cell's title text is "Welcome", calls ClickReadActivityBtn, and waits for Data.Bank.Coins to reach 2700. Finally, sending request 75 for event 7 again must return "-1". Checking the server reply makes sure the event is really spent on the server side, not just hidden in the UI.